The save test that seeds streaming assets hard-codes the records file name as "bicyclism.playerrecords". If that name changes, the test breaks for no real reason. It should copy whatever player-records file the save actually wrote, so it tests behaviour and not naming.

Right now SaveTests keeps a constant, Records, set to "bicyclism.playerrecords". The streaming-assets test calls records.Save() and then copies Path.Combine(DataPath, Records) into Application.streamingAssetsPath under the same name. That ties the test to one file name, which probably comes from the product name or from settings elsewhere. If the name is different, File.Copy throws, even though saving worked. Other files change along with this one, so the naming may be moving. It still needs a look to confirm.

I don't want to rebuild the name inside the test, because that would just copy the logic under test. Instead I will search DataPath for "*.playerrecords" and take .Single(). That finds the file actually written, and it fails loudly if there are none or more than one. The copy keeps that file's name via Path.GetFileName. Then I can drop the constant. I should check that nothing else in the file uses Records and that System.Linq is imported for Single. The test still needs to show that the seeded 9.5 best-time is overridden by the later saved values.